Several xAP message types give wrong answers. Comparing a header that has a target with one that has none, or two bodies that differ only in an early value, does not report a difference. A binary value, seek position or index position that fails validation can later pass a plain validity check. A negative index comes back with a doubled sign, and a seek of "+90" does not read back as one minute thirty. These should all behave correctly and be covered by tests.

The header's RawTarget and its key-by-key compare call Get on the target keyword without checking Contains, so a header with no target probably fails there instead of sorting before one that has it. I'll return null when the key is absent. The block compare loop assigns result on every pass and never stops, so only the last value decides. A body whose differing value comes earlier can come out equal, so I break on the first non-zero result. In the binary IsValid, IsValidated is set to true even when the digit count is odd. The seek and index failure paths return false without clearing IsValidated. A later parameterless IsValid() probably trusts that flag, so I store the real outcome. The relative-position formatter puts the sign character in front of a number that can be negative, so I'll use Math.Abs. A minutes-only seek takes RawSeconds whole for its seconds, so "+90" needs a modulo 60.

The tests should check that the header with a target compares greater than the one without it, and that bodies with state=on and state=off are not equal. They should check that each failed check still fails when IsValid() is called again, including when the first call passes a null reason. They should also check that an index built from -3 reads "-3" with Index 3. Finally, a seek of "+90" should give 1 and 30, and setting Minutes to 2 should render "+02:30".